A .dkx file dropped onto the main form appears in the list but cannot be used. Viewing its comments, exporting it, or uploading it to the Kindle fails, while scanned files work. Dropped and scanned notes files should behave the same in the view, export and upload actions.

Right now `scan` stores each entry as `f.FullName` with `Path.GetFullPath(path_Local)` removed. That leaves a leading directory separator, as in "\DK_Documents\sub\notes.dkx". The view and export handlers then put `path_Local` back in front. A dropped file is stored as its full path, so adding `path_Local` in front of it produces a path that does not exist. That is why only scanned entries work.

I want each entry to be either relative to `path_Local` or rooted, and I want the handlers to join it with `Path.Combine(path_Local, entry)`. `Path.Combine` returns a rooted second argument unchanged, so a dropped full path passes through as it is. For this to work, `scan` has to trim the leading separator. Otherwise Combine would treat the relative entry as rooted and drop `path_Local`.

I could store full paths for scanned files as well. I prefer to keep the list showing short relative entries. The view, export and upload handlers all need the Combine form, and the `scan` doc comment has to say so.

Tests should pin down three things. First, a scanned entry reads "DK_Documents\sub\notes.dkx" with no leading separator. Second, a dropped digests.dkx at list index 1 opens in the Comments grid with its content. Third, mail export and upload each include both the scanned file and the dropped file.